Approaching a fixed point with an explicit speed value currently tags the speed type as `Left`. That is a real movement-speed value, not a marker for "use the given value", so the intended speed can be misread. Formation debugging also needs two things from each target approacher. It needs the world position the NPC is walking to, optionally snapped onto the nav mesh. It also needs a way to mark that target as highlighted, and to query that mark, so formation targets can be inspected visually.

The constructor that approaches a static position stores `m_speedValue` but sets `m_speedType` to `EMovementSpeed.Left`. That looks like an arbitrary placeholder. Any code that switches on the speed type could treat it as a chosen speed instead of falling back to the explicit value. `Invalid_EMovementSpeed` states the intent directly. I still need to check that the consumers of `m_speedType` treat the invalid value as "use `m_speedValue`". For debugging, the approacher has no way to report where it is heading, and it cannot carry a highlight state.

Resolving the target needs care. `StaticTargetLocator` hides the base `Position` with a `new Vector3` property. Reading it through `m_targetLocator` typed as `Locator` would reach the base member, which is probably null for a static locator built with null arguments. So I cast to `StaticTargetLocator` first. Otherwise I use the locator object's transform position when it exists. With no usable locator, I fall back to the last corner of `m_path`, or `Vector3.zero` when the path is empty. Sampling is optional and uses `NavMesh.SamplePosition` within `ApproachLinkDistance`. If sampling fails, the raw position is kept. The highlight is only a flag with a private setter for now; whatever draws it can read `IsTargetHighlighted`. Tests should pin down each resolution branch (static, object, path, empty path), snapping both on and off, and the highlight toggling.